The budget-description test in AdminTests adds its row straight to the backing table with a hard-coded number. That skips the numbering frmTekiyoM does when the user enters a new grid row. The test should enter the text the way a user does, so saving into 摘要マスタ予算 is checked on the real path.

Right now the Button4 test seeds 摘要マスタ with one ordinary description, opens the form, and calls Table(f).Rows.Add(1, "予算の摘要"). Then it clicks Button12 and checks that the first row of 摘要マスタ予算 holds "予算の摘要". Passing the number 1 in by hand means the test never uses the form's own handling for new rows. As the form numbers a row when the user enters it, a row injected into the table can pass or fail for reasons a user would never hit. It also hides any break in the numbering.

I will drive the grid instead. I get DgvEx1 as a DataGridView, set CurrentCell to column 1 of the row at NewRowIndex, and give it the text before clicking Button12. Setting CurrentCell on the new row should fire the enter handling that fills in the number, so I leave column 0 alone. If the form does not commit the new row on save, this test will show it. Probably I need to check that the form's name for the control really is DgvEx1 and that column 1 is the description column. The assertion on 摘要マスタ予算 stays as it is.